Exporting a report to Word from the on-screen output is unreliable. The objects measure their text through a drawer whose graphics belong to the last paint and may already be gone. In the screen view, the heading, footnote and page-bottom positions that the reports read are never set. A report that ends inside a table also lets whatever follows land in that table's last cell. The Word export should work from the screen view as it does from printing: text measured correctly, page layout matching print, and tables closed where they end.

Right now ExportWordPages just walks OutputPredefined.listPages and calls ExportWord on each drawn object. Those objects measure text with SC_Output.OP.drawer, which still points at whatever graphics the last paint used, and that graphics is no longer valid. Printing avoids this because it sets up drawPrint on a live Graphics first. I'll do the same here. If drawPrint is null I create it, then open a Graphics with CreateGraphics and set its PageUnit to Pixel. I call initGraph with WidthScaled and the full paper height, assign the drawer to OutputPredefined, make SC_Output.OP point at OutputPredefined, run the exports, and call EndGraph. The using block disposes the Graphics. If an export throws, EndGraph is skipped, so that path probably deserves a second look.

The screen-view paper setup sets the printable area to the whole sheet but leaves TopHeadingCm, BottomFootnoteCm, YmaxControlNexPageCm and HeightPrinablePageCm unset, even though reports read them in both views. I'll derive them the way the print layout does. The heading sits at the printable top, but no higher than 0.35 cm. The footnote sits 0.45 cm above the printable bottom, the next-page limit 0.15 cm above the footnote, and the printable height is that limit minus topMarginCm.

Separately, the table-closing step for the Aspose output currently runs only for organized reports, so a plain report ending inside a table leaves it open. I'll move that check so it runs for every report. Tests should cover a Word export from the screen view with no print done beforehand, a report ending inside a table, and heading and footnote positions that match the print layout.